The multipart request path in `DoAction` does not resolve its temporary-file type by its bare name `ipw61x` inside `nsoftware.core`. The project must build again, with multipart bodies still staged in a temp file so their length is known before sending.

In `DoAction`, `tempFile` is declared as `ipw61x` and created with the static `ipw61x.a("ipw", "tmp")`. That temp file then holds the multipart body, so the request length is known before anything is sent. The bare name probably no longer binds correctly from `nsoftware.core`. The next line already spells out `j2cs.ipw61aa`, which suggests these helper types live in the `j2cs` namespace. I fully qualify both the declaration and the factory call as `j2cs.ipw61x`. That matches the surrounding style.

I could add a `using j2cs;` directive instead. But that pulls every short name from that namespace into scope and risks new ambiguities elsewhere in the file, so I prefer explicit qualification. The declared type must accept what the factory call returns, or the assignment won't compile. Other unqualified `ipw61x` uses in the project still need a look, since related renames such as `trace.received` are going in alongside. A test should confirm the build succeeds and that a multipart request still writes its body to the temp file, with a content type that carries the same boundary string as the body.